In the default role panel, picking one of the default custom roles (the ones listed after the built-in roles) does not leave it shown as selected when the panel is built again. Its highlight appears only when the cached choice happens to be a Custom one carrying a matching id. A Default choice of that role made on this panel should keep it selected as well.

In the loop over RoleManager.defaultCustomRoles.roles, each entry sits at the flat index iFinal, which is RoleManager.rolePaths.Length / 2 + i. Right now it is marked selected only when customSelId is non-empty and item.id equals it, and customSelId is read from the cache only when the cache holds a Custom choice. When the user picks such a role on this panel, the choice is probably stored as a Default one holding its flat index, so customSelId stays empty and the role is never highlighted. That index is already kept in `index` for the built-in entries.

My fix is to select the role when iFinal == index, or when the id matches as before. I keep the id check so a Custom-cached choice still resolves. I should still confirm that `index` cannot point at one of these slots because of some other meaning, which would give a false highlight. A test should choose a default custom role, rebuild the panel, and check that exactly that entry is selected.